The schedule view's helper for finding a semi-transparent color that looks like a given solid color over a background gives wrong results. Blending the returned color at the given alpha over that background does not reproduce the intended color. Strongly tinted cases can also come back as nonsense values. It should return the closest correct color.

GetARGBWithSameColor is meant to invert alpha blending. It should find the foreground color that, drawn at alpha `a` over (bgR, bgG, bgB), shows as (r, g, b). Solving the blend equation gives r − (bgR − r)·(255 − a)/a, but the current code divides by 255 instead of `a`, so the correction is too weak except at full opacity. Also, nothing bounds the result before the cast to byte. For low alphas or backgrounds far from the target, the value falls outside 0–255, and casting such a double to byte gives unpredictable garbage rather than a saturated channel.

I compute a single factor (255 − a)/a for all three channels and clamp each channel to 0–255 before rounding and casting. Clamping yields the closest reachable color when an exact match is impossible. At a == 0 the division is undefined and no foreground shows at all, so I use a factor of 0 and return the input color unchanged. At a == 255 the factor is also 0. Tests should check a round trip (blend the result and get back the original within rounding), saturation at 0 and 255, and the a == 0 and a == 255 cases.